The routine that reads a formula and pulls out the reference and the row/column direction argument is hard to follow because its locals have opaque names: one holds the position of the opening parenthesis, and another is reused for several delimiter positions. Anyone maintaining the formula parsing has to decode what each index means before touching it. The locals should have names that say what they hold, and parsing results must stay exactly the same for every input. The same readability cleanup is being done in other files of this add-in.

Today the routine sets DataInRows to false, finds the first "(" in the formula and returns "" if there is none. It then drops everything up to and including that parenthesis. If a comma follows, the text after the comma becomes DataInRowsStr, and the reference text is cut at that comma. DataInRowsStr is then cut at the next comma, or at ")" when there is no further comma, and lower-cased. If there is no comma at all, the reference is cut at ")". A ")" at position 0, or no ")" at all, returns "". All of this logic is fine. The trouble is that the parenthesis index is called i___ and the one reused index is called i6, so the names say nothing.

I will rename i___ to openParenPos and i6 to delimPos. I could give each use of i6 its own variable, since it first holds the comma in the reference text, then the end of the direction argument, and then the ")" in the else branch. But every one of those values is the position of a delimiter that ends a piece of text. One name that says exactly that is accurate and keeps the change a pure rename. I also thought about rewriting the parsing with Split or a regular expression. I am not doing that, because it could quietly change edge behaviour, such as returning "" when ")" sits at position 0 or falling back from "," to ")" for the last argument.

The second IndexOf(",") on the reference text gives the same result as the first, since the text has not changed in between. It is redundant but harmless. I leave it in place so this remains a rename with nothing else mixed in. The comparisons stay as they are: "< 0" for a missing "(", ">= 0" for the comma and the direction delimiter, and "> 0" for the ")" in the no-comma branch. That last one is the one that turns a leading ")" into an empty result, so it must not be changed to ">=".

Both names are locals, so nothing outside the method refers to them and no callers need to change. The same kind of renaming is happening elsewhere in the project: flag becomes validData before it is passed to LantarioSimValue_LIBCore, and num becomes U in the Student distribution wrappers. Those are independent and should also be pure renames.

A test should show that the output is identical for a representative set of formulas. It should cover a formula with no "(", a reference alone followed by ")", a ")" directly after "(", a missing ")", and a reference with one direction argument. It should also cover a direction argument followed by more arguments, and mixed-case direction text that is lower-cased. Each case should check both the returned reference and the resulting DataInRows value.